The PE20 report control still refers to the Galmelio namespaces: GalmelioDal, GalmelioMais.Core and GalmelioServices. The related assemblies are now under the Inovar names, so the control no longer lines up with them and will not build against them. PE20 should bind to the Inovar equivalents. Its behaviour must stay exactly the same.

PE20 uses the old namespaces in three places. It imports GalmelioDal, GalmelioMais.Core.Extensions.Data and GalmelioMais.Core.Shared. It inherits GalmelioMais.Core.Web.UserControlBase. It creates its two service fields, sPessoal and sImpressoes, from GalmelioServices.Pessoal. The same rename is happening across the sibling controls (PE100, PE14, PE30, PE25), so PE20 has to follow or it will reference namespaces that no longer match.

The narrowest fix is a one-for-one swap of each Galmelio prefix for Inovar: Galmelio→Inovar, GalmelioMais→InovarMais, GalmelioServices→InovarServices. I'm not adding type aliases or a compatibility shim, because the other controls rename in place and PE20 should stay consistent with them. Pessoal.Utils.WebGui stays as it is. The Implements IAmReportButton clause, the async GeraMapa session-copy logic and everything else in the class stay untouched. I still need to search the rest of the file for any fully qualified Galmelio references that the import changes would not catch. A successful build is the real check here, plus a quick run of the PE20 report to confirm it still generates.